When the launcher starts the VR player for a logged-in user, a login or password with a space or quote in it gets split into several command-line arguments, so the player receives a broken password. Each value should reach the player intact as a single argument.

StartVR builds the player's argument string with string.Format("lgn={0} pwd={1} rol={2}", ...) and passes it to Process.Start. The login and password go in raw. A password like "my secret" therefore becomes "pwd=my" plus a stray "secret", and an embedded double quote scrambles parsing even more. I will quote the login and password values with the standard Windows rules. Embedded quotes get escaped, backslashes that come before a quote are doubled, and trailing backslashes are doubled because they sit before the closing quote. A blanket "escape everything" pass would damage ordinary backslashes. The role is a number, so it stays unquoted, and the tour branch does not change.

In the test I want to pin down the exact command line the stubbed player receives. That includes whether the quote wraps the whole "pwd=my secret" token or only the value. The parser treats both forms as the same argument, so the test should assert the form the player actually sees. I still need to check that the test harness's Started() and Stub.NextPlayerRun helpers exist, or add them alongside.